The crash-report client sends reports to an endpoint that is hardcoded in the source, and many other services (kill switch, updates, installer, token service, metrics, logs and more) hardcode their URLs the same way. We need each of these service base addresses to come from app settings, so different environments or deployments can point at different hosts without a rebuild.

Today AmazonBacktraceClient holds the crash-report endpoint as a private const. It builds a static BacktraceCredentials from that const and the token, once per process, and every instance then passes that same object to BacktraceClientConfiguration. Because the URL is fixed at compile time, it can't follow whatever environment the settings describe. The client already receives IAppSettings in its constructor and keeps it in _appSettings, so the endpoint can be read from a new CrashReportsUrl setting. That setting is declared on the settings interface with the other service URLs.

With the URL coming from an instance field, a static initializer can't use it anymore. So I drop the static field and build the credentials inline at the point where the configuration is built. That also means the current setting value is read when the client is set up, not frozen at type load. The token stays a const. The sibling services follow the same pattern: interpolate a base URL from settings and keep the path suffix in code. A few constructors, like CompatibilityChecker and DetUploader, gain an IAppSettings parameter, so their callers and registrations probably need updating. Every IAppSettings implementation, including test fakes, has to supply the new properties. A test should pin down that the configured crash-reports URL is the one that ends up in the credentials.